On Android, the app never forwards the answers to runtime permission requests back to the foundation's permission manager. Anything that asks for a permission through that manager waits for a reply that never comes. The outcome of each Android permission dialog should reach the permission manager so that these callers can continue.

Today the main activity only overrides lifecycle methods like OnDestroy and OnActivityResult. Android delivers permission dialog results through OnRequestPermissionsResult, and the activity lets the base class swallow them. The foundation's IPermissionManager sends its request with the permission's number as the request code and then waits for an answer. Without that answer, any flow that asks for a permission through it hangs. It is probably needed now because the newly wired components, such as onboarding, go through that manager.

I will override OnRequestPermissionsResult, call the base implementation first, and then resolve IPermissionManager from BasicLocator.CurrentBasic. The request code is cast back to EnumPermission, and the Android Permission values are converted to ints, because the manager's signature is platform-neutral. Requests that do not come from the manager will also be forwarded with a cast code, so I still need to check how the manager treats unknown values. I also need to check that the manager is registered before any request can return. A test should confirm that a granted result reaches the awaiting request.